In the create-charge form, the panel that shows when an existing charge is loaded depends on CalcType compared against bare 0 and 1. Nobody reading it can tell which calculation type each number means. The comparisons should use the named billing calc types so the intent is readable and stays consistent with other code.

When a charge row loads, the form reads CalcType into viewMode, defaulting to 0 when the value is DBNull. It then branches on viewMode. For 0 it shows pnlAmountFixed, hides pnlAmountPer, resets txtItemCount to "0" and fills txtFixedAmount. For 1 it shows the amount-per panel. The literals only make sense if you already know that 0 means Fixed and 1 means AmountPer. If those values ever change elsewhere, this check would drift silently.

I'll compare against the MCBBillingCalcType enum values, casting each to int, rather than casting viewMode to the enum. That keeps the existing int parsing and the DBNull default untouched. The cast only holds if Fixed is 0 and AmountPer is 1. That probably holds, but I still need to check the enum's definition and any other places that write CalcType. A test should confirm that rows with CalcType 0, 1 and null still show the same panels as they do now.